The game no longer builds against the current LevelEngine library. Ordnance origins and wall materials now use the library's lowercase names: player, enemy and neutral for origins; dirt and metal for materials. This file still refers to Friendly, Both, Enemy, Wood and Metal. It also imports the XNA networking namespace, which the target framework probably lacks. Until this is fixed, ordnance collision handling cannot compile. That blocks the port and the new collision tests that drive OrdnanceCollisions directly. Player shots must still hit enemies and enemy shots must still hit players. Wall impacts must still give their particle effects.

The collision routines in this file branch on two enums from LevelEngine. Ordnance.Origin decides what a projectile can hurt. Friendly or Both lets it check EnemiesOnScreen. Enemy or Both lets it check the players list. Enemy is also used when a reflected or spawned projectile b is created. Wall.mat picks the impact effect. Wood gives two particleEmit bursts of brown smoke (BurlyWood and Chocolate). Metal gives three particleEmitSpark calls, and in one routine only when a.createSparks is set. Frozen walls go to GutSpewIce before either of those checks.

The library's enums now use lowercase names, so none of these references resolve. The sibling collision file names the friendly side Origin.Player where this file says Origin.Friendly. Both clearly mean "fired by the player." I map both to the new player value. Both becomes neutral, and Enemy becomes enemy. The new Turret enemy already tags its bullets with Origin.enemy, so enemy-fired projectiles will carry that value. The player-collision branch here has to accept it.

For materials, Metal becomes metal and keeps the spark effect. Wood has no counterpart in the new enum. The closest fit is dirt, and the brown smoke colours suit dirt impacts well. The other file maps its Stone branch to dirt, so dirt walls get different impact particles from bullets and from lasers. That is worth keeping in mind, but it changes no hit logic. I only rename the enum members. The particle calls, the GutSpewIce precedence and the createSparks guard stay exactly as they are. I could add a separate wood material to the library. But that means changing the level format and the editor for a cosmetic effect, and the library is where the names are decided.

The using for Microsoft.Xna.Framework.Net goes. Nothing in the collision code uses networking types. The namespace probably does not exist under the framework the project now builds with, so the import only breaks compilation. The other usings, GamerServices, Media and Storage included, stay for now. Whether they are also a problem needs a separate look.

The semantics must not shift in the rename. Every "friendly or both" test becomes "player or neutral", in all four ordnance routines. The single "enemy or both" player-collision test becomes "enemy or neutral". A neutral projectile must still be able to hit both sides, as Both could before. The projectiles spawned inside collisions must still get the enemy origin, or they would start hitting enemies instead of players. Other code in the project probably still uses the old names: the Player, Enemy and wall classes, level loading, and any weapon setting origin. All of it has to move to the new names too, or the build stays broken.

A test should drive game.OrdnanceCollisions on a real Game1 with its internal lists cleared. A player-origin bullet fired at a Knight should die on contact and take exactly its damage off the knight's HP. It should increment the shooter's shotsHit and leave live particles. An enemy-origin projectile should reach the player branch and not the enemy one. A neutral projectile should be able to hit either side. For materials, a hit on a metal wall should produce sparks, and a hit on a dirt wall should produce the smoke particles.